When a program started under Mono by the tests fails, its error output ends up in a stray stderr.txt inside the test folder, where nobody sees it. Failures should be visible in the normal test output, and the debug launcher test should fail when the launcher exits with an error.

Right now the Mono helper redirects both stdout and stderr. It appends every ErrorDataReceived line to stderr.txt in the working folder. That includes the final null line, which only adds an empty newline. So a launcher that crashes leaves its stack trace in a file inside the test folder, and the test usually fails later with an unhelpful mismatch on Game(folder). That extra file probably also clutters a folder that tests check for other files.

I'll stop redirecting stderr, which makes the child process inherit the test runner's error stream so errors show up directly. Stdout stays redirected with BeginOutputReadLine, because callers depend on OutputDataReceived. I could instead pipe stderr into some test logger, but this static helper has no test output sink, and inheriting is simpler. Not redirecting stderr also removes any chance of a full, unread pipe. The debug launcher test should also assert that ExitCode is 0 right after WaitForExit, so a failing launcher is caught at that point and not on a later check.